The connector parameter helper reads and writes values only as strings. Module pages, such as the CPU page with its marker offsets, lengths and timeouts, need integer parameters. Each caller has to parse and format the text itself, and that gets inconsistent about culture. The helper should read, default and set parameters directly as ints.

The interface exposes string access today: TrySetValue(string, connector, parameterId) returns false when the connector or parameter is missing. The CPU page is about to bind many numeric parameters: diagnostics, retain and persistent marker offsets and lengths, InitialTimeout, AckDelay. Without typed access, every call site would parse with its own culture rules and decide its own fallback. I am adding three members to the interface and its implementation. TryGetInt32Value fails when the parameter is absent or the value does not parse. GetInt32Value returns a caller-supplied default in those cases. TrySetInt32Value formats the int with the invariant culture and passes the text to the existing TrySetValue, so the missing-connector handling stays in one place.

For parsing I use AP.Deps.ValueParser.TryParseInt32. Its exact culture and format rules still need a look, so that they round-trip with invariant output. Other implementers of the interface, and any test fakes, must gain the new members. Tests should pin down four things. A null connector or missing parameter gives false. Non-numeric text gives false and GetInt32Value returns the default. A negative value round-trips. TrySetInt32Value writes invariant text.